An empty required field fails validation but never appears on the validation panel, so users see no message for it. Emptying a required field should report it on the panel. Emptying an optional field should drop whatever that field had listed there.

Today the panel test stops after a required field holding "12" leaves focus. At that point the panel reads "Номер \r\n" and req.IsValid is false. The comment above the validator theory says RequireFieldValidator refuses only empty text and that empty text never reaches the panel, so the empty case is checked only in the settings control tests. That gap is the complaint. A required field left blank is invalid, but the summary panel says nothing about it. The fix probably lives in how the validators or the panel handle empty input, and that code still needs a look.

I will extend RequiredAndCheckStyles rather than add the empty case to the theory, because the theory compares validators on their own and cannot see what the panel shows. In the test I clear both fields and raise OnLeave on each. I then pin the panel text to exactly "Код \r\n": the required field now reports itself, the optional field has left, and the earlier "Номер" entry is gone. I also keep req.IsValid false. The comment gets rewritten to point at this test.